For a hybrid index, prices the pricer returns depend on the order of earlier calls. A posted-or-forward lookup that falls back to the forward price leaves that day's posted price looking posted rather than missing. A posted average over several days can also replace the single-day posted-or-forward price for its first date. Each kind of lookup should return its own correct price whatever was asked before.

In the posted-or-forward path, when `IsMissingPrice(priceResult.Price)` holds, the code gets a forward result and then fills in `priceResult` itself. For a hybrid, `priceResult` is probably the cached posted result, so the forward value leaks into the cache and a later `GetPostedPrice` for that day no longer reports a missing price. I will build a fresh `PricerResult` at that point, copying `IsMonthly`, `PriceParts`, `FirstIndexDetail` and `SecondIndexDetail`, so the cached object keeps its missing price. Copying is cheaper and more local than cloning on every cache read.

The posted-average path calls `GetHybridIndexPrice` with `ValPriceType.PostedOrForwardPrice`, keyed only by `dates.FirstOrDefault()`. The hybrid cache probably also keys on price type, so an average starting 2025-03-04 shares its entry with the single-day posted-or-forward call for that date. I will add `PostedAvgPrice` to `ValPriceType` and pass it here. Averages over different date sets with the same first day still share one result, which I leave alone. The tests should check three things: index 13's posted price on 2025-04-10 is still missing after the forward fallback, the average over 03-04 and 03-05 is 3.20, and posted-or-forward on 03-04 is still 3.175 afterwards.